The profile form stops updating when the player's card list or trophies change. It still listens for the old "user purchases loaded" and "trophies list loaded" notifications, but those are apparently no longer the ones that announce this data. As a result, the cards tab and the profile's trophy information stay stale after a load or a change, until the form is rebuilt some other way. The form should refresh its card list whenever the shop announces the player's cards, loaded or changed, and should refresh the profile whenever the trophies are synced from the server.

In OnEnable the form registers UpdateCardsList on Consts.USER_PURCHASES_LOADED and UpdateProfile on Consts.TROPHIES_LIST_LOADED. OnDisable removes the same handlers from the same two events. If nothing posts those event ids any more, the handlers never fire, and that would explain the stale cards and trophies. The shop appears to announce the player's card list, on first load and on every change, as EventId.CraftUpdateView. UserController appears to post the server trophy sync as Constants.OnTrophiesSynced. I still need to confirm both against the posting code, and check the payload shape each posts, so it matches the handler signatures. The plain add/removeEventHandler overloads are in use here, not the generic ones.

The fix is to point both subscriptions at the live events. I could keep the old constants and have the shop and UserController post them as well. That would mean two names for one event, and the form would still follow a convention the rest of the code has dropped, so I prefer to subscribe to the events that are actually raised. The existing comment says the add and remove lists must stay paired or handlers pile up across enables. Because of that, each event id has to change in OnDisable exactly as it changes in OnEnable. I'll add short comments naming who raises each event, so the next reader doesn't go looking for the old ids. CraftUpdateView may also fire for crafting changes that have nothing to do with the profile. Then UpdateCardsList runs more often, which is probably harmless but worth a glance for cost.

A test should enable the form and post CraftUpdateView, then check that the card list rebuilds. It should post OnTrophiesSynced and check that the profile updates. It should also disable and re-enable the form, post each event once, and check that each handler runs exactly once.